The revocation-checker tests convert the boolean from isRevoked into an int (1 or 0) and then assert that the int is not non-zero. This roundabout form makes simple tests harder to read. The assertions should pass the boolean result straight to assertFalse, and the pass/fail behaviour must stay exactly the same.

In the OCSP test, the result of revocationStatusChecker.isRevoked on the "test"/"Authentication" BeID certificate goes through a ternary into a local num. The test then calls assertFalse("Certificate is revoked.", num != 0). That int is only ever 1 or 0, so num != 0 is exactly the original boolean. The detour adds a variable and hides what the test asserts. The same pattern shows up in the other revocation-checker tests: the user integration test, the keystore test, and the three certificate-resource tests.

I will pass isRevoked(...) directly to assertFalse in each test. The message string stays where it already exists, and the tests without a message keep the one-argument overload. Nothing else changes: the checker construction, the credential lookup, the certificates and the exception paths all stay as they are. No new test is needed, because the tests still fail when a certificate is reported revoked and still error when loading or checking throws.